In the X-Plane connection code, the two methods that build dataref subscription messages each store the buffer from message.GetBytes() in a local variable and return it on the next line. This is needless noise. They should return the result directly, with behaviour left exactly as it is.

Both message-building methods in XPlaneConnection end the same way. One handles a single dataref. The other handles an array element and uses SenderIndexStart plus the offset and the name with the offset in brackets. Each appends the frequency, the sender index and the name padded to 400, then writes message.GetBytes() into a messageBuffer local and returns it on the next line. The local adds nothing: it has no name that helps the reader, no debugging purpose and no second use. I am folding each pair into a single return of message.GetBytes(). This is part of a wider tidy-up that also fixes the NotifyMesssage spelling and inlines a similar temporary in XPlaneService.

Nothing else about the messages changes. The field order and the padding stay the same, so the bytes sent to X-Plane stay the same. No callers need updating. Existing tests that check the serialized subscription bytes for both single and array datarefs should still pass without any edits. If no such tests exist, a byte-level check for each method would be worth adding.